The target overlay in the fleet code walks its `targets` collection with a loop variable called `shooting`. That name reads as if each entry were a weapon or a shot, when each one is really a target marker with a `Vessel` and a `LastHitTime`. Anyone reading the overlay's draw, destroy and visibility code has to stop and work out what is being iterated. The loops should read naturally, and nothing about how the overlay behaves should change.

Three places iterate `targets`: `OnDestroy`, `SetTargetsVisible`, and the GUI drawing loop. All three call the element `shooting`. The element exposes `gameObject`, `Vessel` and `LastHitTime`. `OnDestroy` destroys it. `SetTargetsVisible` toggles it. The drawing loop reads the vessel's position, integrity and spec, and uses `LastHitTime` to flash the label for 0.18 seconds after a hit. The name says nothing about any of that and hints at firing, which confuses readers, especially since the neighbouring fleet code really does have weapons and shots. I'll rename the loop variable to `target` so it matches the collection.

This is a pure rename inside three loop scopes, so the null checks, the `continue` conditions, the flash window, the colours and `enabled = visible` all stay exactly as they are. Before renaming, I want to confirm that no field or local called `target` already exists in these methods, so nothing gets shadowed. Reusing one name in three separate foreach scopes is fine. In the same pass I'm tidying other unclear names in the fleet code, such as `record`, `nav`, `local3dScale` and `lineMaterial`. The behaviour should not change, so the existing overlay checks should still pass: labels hidden off-screen or behind the camera, the hit flash, and visibility toggling.